When a repair pod starts a tutorial in the ship builder, the player sees a placeholder built from a field name, such as "Step1 message", instead of an explanation of what to do. The tutorial steps should show real text that tells the player what each step asks of them. The tests should check for that text.

Right now the builder turns a tutorial's step message field name into the visible label. Players get "Step1 message" and "Step2a message", and the tests only pin down those labels. I am adding a table in the builder setup, keyed by tutorial type and message field, such as "Tutorial1.Step1Message", that holds real sentences. Keying by type plus field keeps each tutorial's steps apart. A bare field name would collide, because Tutorial1 and Tutorial3 both have a Step1Message.

In this pod test the tutorial starts after the ship picks up ModuleL and ModuleY and then enters the RepairPod. Once the messages come from the table, the label no longer reads "Step1 message". The assertion should look for a fragment of the real first sentence, "is not symmetrical". The check for the Next Step button and the ModuleL blueprint check stay the same. The separate builder tests for Tutorial1 and Tutorial3 need the same switch to phrases for each step.